Mystery boxes picked up while playing map levels do not reach the player in a visible way. When a map level flow ends and the player goes back to the main menu, there is no "Mystery boxes" popup telling them how many they collected, and the pile on the main-menu beach does not show the new boxes arriving. The wanted behaviour: on reaching the main menu after a run that collected boxes, show one popup with the total count. Once it is closed, the boxes should fall into the pile and stay pending across a restart, so they can be opened one at a time as before.

Today the level flow in MapMenu loops over playable dots. For each session it waits until the session ends, then takes a life if the mission was not completed, and calls Show() at the end if anything was played. It never reads Player.Instance.SessionData.mysteryBoxesCollected, so boxes earned in a level have no path to a popup or to the beach pile. The existing test hides this. It writes a pending count of 2 straight into the manager's PlayerPrefs state and expects 750 coins after opening, so it never shows how boxes get there.

I plan to keep a running total across the loop and add each session's count right after the session finishes. I add it before the mission-complete check, so boxes from a failed level count too. I keep one total rather than a popup per level because the flow can chain several levels, and a single popup on the home screen is enough. After Show(), if the total is positive, I wait until the ViewManager's TopView is the MainMenuView. The player reaches home through the result view, so the overlay must not appear on top of it. Then I set the count on MysteryBoxCollectedView, await its modal overlay, and afterwards call MysteryBoxBeachMenu.MysteryBoxCollected so the pile grows once the popup is gone. When the total is zero nothing extra happens.

The test should earn the boxes for real. I give the player a finished map up to level 3 and some metres travelled. I expect, but have not checked, that the in-game spawner and level 3's own box then give exactly two boxes. The test plays the level, goes home, and expects the popup with Count 2 and the "Mystery boxes" text. After tapping close it expects the main menu to show Stars 9 and Count 2. It also checks that the pile's boxes sit strictly between the bottom and top markers, which shows the fall is running.

Playing the level also earns coins, so the fixed 750 no longer holds. I record the coins before the restart and assert coins plus 250 after the first box is opened. Restarting before the opening phase checks that the pending boxes persist. The accessory prize and the third, empty tap stay as they are.